The event log monitor's ignore settings for category and user do not work. Whatever I put in the category ignore list or the user ignore list has no effect. Instead, both checks compare against the event source ignore list. So an event is only skipped by category or user if that category or user name happens to match an ignored source. I want each ignore list to filter on its own field, in every place where event entries are checked. Then noisy categories or service accounts can be silenced without touching the source list, and without hiding events that should alert.

In each event-entry check, the code starts with logContainsIgnoreString set to true and lets a hit flip it to false. It then builds two arrays by splitting a comma-separated setting. It compares evtItem.EventCategory against the first array and evtItem.EventUser against the second. Both arrays are built from EvtLog.EventSourceIgnore. The first block even has comments saying the category list and the user list come from EventSourceIgnore. Those comments describe the bug rather than a design choice. The configured EventCategoryIgnore and EventUserIgnore values are never read in these checks.

The cause is a copy-paste of the source-ignore line. The same block appears five times in this file, probably once per branch of the entry-type handling. Every copy has the same mistake, so the category array has to read from EvtLog.EventCategoryIgnore and the user array from EvtLog.EventUserIgnore in all five places. Fixing only one branch would leave the others filtering wrongly, which is worse than a consistent bug. The misleading comments in the first block should go at the same time.

I could factor the category and user checks into a shared helper, since the five blocks are nearly identical. That would make this kind of drift impossible next time. But the blocks sit inside different branches and set the same local flag, so pulling them out means changing control flow across the file. For a correctness fix, I'd rather change only the setting each array reads from and leave the structure alone. A later cleanup can consolidate the duplication once behaviour is pinned by tests.

Some edge cases stay as they are. The comparison is exact and case-sensitive. The setting string is trimmed as a whole, but individual items are not. So "A, B" yields " B", which will never match a trimmed category or user. The null checks on EventCategory and EventUser remain, so entries without those fields are not matched. I also need to check how EventCategoryIgnore and EventUserIgnore are initialised. If either can be null rather than empty, the Trim() call will throw where the source-based code did not. Users who worked around the bug by putting category or user names into the source list will see different results after this. That is the intended behaviour, but worth a note.

Nothing else in the matching logic needs to change. I should confirm that the two properties are actually populated from configuration wherever EvtLog is loaded. Separately, the directory alert check elsewhere is being changed to append a single "0" or "1" to Parameters after scanning the files. Before, it added one digit per file read. That is related output cleanup and does not interact with the event ignore lists.

Tests should pin several things down. First, set a category in the category ignore list, with a source list that does not contain it, and confirm the entry is ignored. Second, put the same name only in the source ignore list and confirm the category no longer matches. Third, do the same pair for users. Each of the five branches should be exercised so no copy is missed. One further test should pin the exact, case-sensitive matching, so a later refactor does not silently change it.